Across the IdaDataContract message classes, the switch statements in the attribute lookup methods wrap each case label in redundant parentheses, as in case (AttributeEnum.eXmlElement). This is noisy and stands out from ordinary C# style, and because the same pattern repeats in many files it clutters reviews and tempts copy-paste of the odd form. The wanted result is for every such case label in these contract classes to read as a plain enum member, with no change at all to which attribute each lookup returns.

In this file, getAttribute (the per-field lookup keyed by a length bucket and fieldId) and getClassAttribute switch on an AttributeEnum and return the matching attribute object, or null by default. Every case label is written with parentheses around the enum member. C# accepts this because a parenthesized constant is still a constant expression. So this is purely about style, and behaviour does not change.

I will just drop the parentheses on each case label and leave the returned objects alone. That covers the XmlElementAttribute for "streamList", the ListAttribute naming IdaMsg.LogBackupToDiskStreamMetadata, the unnamed XmlElementAttribute with Unqualified form, and the XmlRootAttribute "Ida_LogBackuptoDiskIdaMetadata". The nearby comments about namespace prefixes and member-named elements stay as they are. I won't restructure the switches into dictionaries or merge the identical eIMWSDataMember branches. That would widen the change well beyond a syntax cleanup and make it harder to confirm that nothing shifted.

The same pattern turns up in the sibling contract classes, including the ones using XmlManagedMsg.AttributeEnum and the heavily spaced layout. They get the same edit so the codebase stays consistent. I should also grep the project for any remaining "case (" forms. There is no edge case, since removing parentheses around a constant enum member cannot change which label matches. A test, if one is wanted, should confirm that for each field id and each AttributeEnum value the returned attribute type and its name, namespace and form settings are unchanged, and that unknown values still yield null.